The video editor needs its own camera projection mode, in which field of view and depth of field follow the video rather than the view settings. The GUI code that names projection modes has to work against that extended set of modes.

GetModeName switches over Mode.Perspective, Mode.TwoPoint and Mode.Orthographic and returns the matching Localization.ViewManagement string. For any other value it throws ArgumentOutOfRangeException. The projection enum in Eltador.BasicTypes, which is gaining the video-editor mode, spells its members PERSPECTIVE, TWO_POINT and ORTHOGRAPHIC. This extension probably should target that enum, so the case labels take its names. I still need to check how Mode resolves in this file, whether through a using or an alias, so it binds to the Eltador.BasicTypes type and not to an older GUI-side one. Keeping the explicit switch, rather than a reflection or name-based lookup, keeps the localization keys tied to the values and fails loudly on anything unknown.

Once that enum has VIDEO = 3, GetModeName has no case for it. The new mode falls to the default branch and throws. Before the mode can reach a menu or label, it needs a localized name here or a clear reason why it never gets this far. Other switches over Mode across the project need the same look. A test should pin each of the three existing modes to its localized string and confirm that an undefined value throws ArgumentOutOfRangeException. It should also settle what VIDEO returns.